Category and move-to-folder settings on an action are lost whenever the action goes through JSON. Actions configured on the server's settings page and read back come without their category assignment or target folder, so those parts of the action silently do nothing.

This model serializes only members marked with JsonProperty. A doc comment states on purpose that AssignCategory, Category, MoveToFolder, MoveToFolderName, MoveToFolderStoreId and MoveToFolderEntryId are not read from or written to JSON. That used to be acceptable. Now the config code deserializes the stored editor models from the server's settings and builds each add-in model and action link from them. With that path, these settings would simply vanish. Giving each of the six properties the attribute, as the neighbours have, fits the existing opt-in style. Switching the whole class to opt-out serialization could pull in members that were never meant to be stored. The outdated comment goes too.

Older stored JSON lacks these keys. Those values probably just stay at their defaults (false or null), which matches how it behaves today. I still need to check whether GetActionLinkModel and GenerateLinkData copy these fields. A test should round-trip a model with the category and move-to-folder values set and show that all six come back intact.